Customs office codes that are valid 5- or 8-digit values fail validation, and so do valid longer commodity and railway station codes. The codes are meant to accept exactly 2, 5 or 8 digits (other fields have their own allowed lengths), and correct documents must not be rejected.

These properties carry RegularExpression attributes that are bare alternations, such as [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand the data annotations attribute, it takes the first regex match and accepts only if that match starts at index 0 and covers the whole input. For "12345" the leftmost alternative wins and matches just "12". That match is shorter than the input, so the value is rejected, and an 8-digit code fails the same way. The commodity code pattern with 4, 6 and 8–10 digits has the same problem, and so does the 5-or-6-digit station code.

I could reorder the alternatives longest-first. Anchoring the whole pattern as ^(?:…)$ is clearer, and I am applying it in every file. The group is needed because without it ^ and $ would bind only to the first and last alternatives. Null and empty strings still pass, because the attribute skips them. Tests should show that 2-, 5- and 8-digit codes pass and that 3- or 9-digit values and letters fail.